The date parser for photo captions has two private helpers with names that say nothing: `of`, which turns a matched year string into a plausible year, and `og`, which checks a year, month and day and records the date if it holds together. Every pattern loop calls them, so each line of the parsing method reads as a riddle. The helpers should get names that describe what they do, so the method can be read and reviewed without jumping to their definitions. Parsing behaviour must not change at all.

Right now `of` takes the captured year text, strips a leading apostrophe-like character (', ’, `), parses it with the invariant culture, and windows one- or two-digit years on the current year using `maxYear`. It returns the year only if it falls between 1880 and `maxYear`, otherwise null. `og` takes nullable year, month and day. It bails out if the year is null or the month is outside 1 to 12, accepts a day only together with a valid month, and appends an `ApproxDate` to `found`. Both helpers are fine in logic. The problem is only their names, which give no hint of either job.

This matters because the parsing method is a chain of regex loops, each ending in a call of the form og(of(...), ...). A reader has to keep two meaningless two-letter names in mind to follow which group is the year, which is the month and which is the day. The Russian comments next to each loop describe the format but not the helpers. I want names that read like a sentence. `YearOf` fits the first helper, since it already sits beside an existing `MonthOf` that the word-month loop uses. `AddIfValid` fits the second, because its defining behaviour is to validate and then possibly append.

I'll keep this a pure rename. I could also tidy the signatures, since `ref maxYear` in `YearOf` and `ref found` in `AddIfValid` look odd. `found` is a List, so the ref is unnecessary for appending. Whether `YearOf` writes back to `maxYear` I can't tell from the part I'm changing, and changing that would risk behaviour. So parameters, ref modifiers, argument order and the trailing format comments all stay exactly as they are. Only the identifiers change.

What else has to change: every call site in the method. That means the dd.mm.yyyy loop, yyyy.mm.dd, 'yy mm dd, mm dd 'yy with its swap when the second number exceeds 12, the word-month loop, the month/year loop with Roman numerals, and the bare-year loop. Both helpers are private static, so nothing outside the class can reference them. Still, I should search the project for reflection or `nameof` uses of the old names, which is probably nothing. The new names must not collide with anything else in the class. `MonthOf` and `Int` exist, but neither is `YearOf` or `AddIfValid`.

There are edge cases only in the sense of keeping argument order. In the dd.mm.yyyy loop, group 2 goes to month and group 1 to day. In the swap loop, `b` goes to month and `a` to day. A slip while retyping the calls would silently transpose months and days, so I'll re-read each call against its comment afterwards.

For tests, a rename needs no new logic coverage, but the existing behaviour should be pinned down if it isn't already. Useful cases: "29.10.1989" yields a day-accurate date, "1989.10.29" the same, the "'86 8 9" form gives August 9 1986, "5 13 '86" swaps to May 13, "Январь 1986" gives a month-accurate date, "IV.86" gives a Roman-month date, and a bare "1975" gives year-only. Also a year below 1880 or above the current year should be rejected. Results should be ordered with the most exact dates first and with duplicates merged. Running these before and after confirms nothing moved.